The controls no longer build. Shared enum members were renamed: the Pocket PC hardware platform value, and the Time and EOBR failure categories. This screen still uses the old names. It should compile again, and its panel sizing and failure-type labels should behave exactly as before.

This control shortens its panel by the button panel height, but only on first load and only when the platform isn't Pocket PC. It does that by comparing Globals.HardwarePlatform against HardwarePlatformId.POCKETPC. Further down, a switch on failure.Category sets the type text to "Time" or "EOBR" and leaves "-" for anything else. The enums now spell those members differently: PocketPC, ClockSynchronization and EobrDevice. So the old references break the build. I'll point each reference at its new member and leave the conditions and label strings as they are. I won't switch on integer values or strings, because that would hide any future rename instead of failing at compile time.

Sibling controls need the same treatment. One also checks PocketPC, one checks SmartPhone instead of Phone, and one uses the renamed driver-type, timezone and ruleset members. Those ruleset cases need a careful check that each new member maps to the label it should. The comment about "Time and EOBR" still reads correctly. A test should confirm that the failure-type text matches for each category and that the panel shrinks only once, off Pocket PC.